In the details view of the media list, the rating column should let users set a rating by clicking its stars, with hover feedback while the mouse moves over them. Today the list view gets every left-button press, release and mouse move itself. So clicks on the stars select or drag the row instead, and the rating can't be edited in place. Clicking and dragging elsewhere in the list should keep working as it does now.

MediaListView today passes every window message straight to the native list view. A left-button press on a row selects it and can start an item drag, and mouse moves go to the default handling. There is no point where the code that owns the columns can step in first. The rating column needs star editing: hover highlighting on move, and setting the value on click. So something has to see WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE before the list does, and must be able to swallow them. Handling the managed MouseDown or MouseMove events would not work, because they fire after the native control has already changed the selection or begun the drag.

I'll override WndProc. The control gets a settable MouseHook of type IMouseHook, and ThumbnailViewer wires it to columns.MouseHook. For the three messages, the hook's matching method is called first. If it returns true, the message stops there; otherwise, and for every other message, base.WndProc runs. With no hook set, behaviour stays exactly as it is. The override carries the UnmanagedCode link demand, matching the base declaration.

The edge case is a hook that takes the button down but lets the button up through, or the reverse. The list could then end up in a half-finished selection or drag state, so the hook has to keep the pair consistent. Tests should check that a click on the stars changes the rating without changing the selection, and that clicks outside the rating column still select and drag as before.